The C# scripts still route ordinary string concatenation and null checks through `RuntimeServices` helpers from the Boo runtime. This makes code like the save-game string builder in `ManagerBaseClass` hard to read, and it keeps a dependency on the Boo runtime for things C# does natively. That dependency is a problem if the project is to build without Boo.

We want these scripts to express the same behaviour in plain C#. Saved games, player data and settings loading must work exactly as they do now.

In this class, `CreateSaveGame` builds a semicolon-separated record: the manager type, both scores, the ball position and velocity via `Utils.VectorToStr`, and each player's `StateToStr()`. It does this through deeply nested `RuntimeServices.op_Addition` calls, casting enums and numbers to object. The GUI font setup also uses `op_Addition` to join the two player names for `RequestCharactersInTexture`. The only reason this file imports `Boo.Lang.Runtime` is these helpers, so once they are rewritten the import can go.

I'm replacing the calls with native `+` and `+=` on strings. C# string concatenation calls `ToString()` on non-string operands. For `managerType` that gives the enum member name, and for the scores it gives the numeric text. I expect that to match what `op_Addition` produced. This is the edge case worth checking, because the load side probably splits on ";" and parses these fields. A null `playerNames` entry becomes an empty string under C# `+`, which is harmless here. I'm keeping the field order and the trailing semicolon exactly as they are.

The same cleanup applies in other scripts. There, `RuntimeServices.EqualityOperator(x, null)` becomes `== null` or `!= null`: on the file stream in `PlayerData`, on the avatar name arrays in `GameSettings`, and on the `guiFunctions` slots in `GUITools`. Several files only lose the unused import. `GUITools` still needs `Boo.Lang` for `ICallable`, so that using stays. A useful test would save a game and reload it, and check that the string stays the same, especially the manager type and the score fields.